When the server answers a blacksmith build-up with its result, the client does nothing. The bag keeps the old equipment and the material that was spent, and the blacksmith screen never learns the outcome. The reply's item changes should be applied to the bag, and the open blacksmith screen should be told about the result.

Right now OnRecvBuildUpEvent is an empty handler, like its neighbours for limit break, awaken and jewel attachment. The BuildUpEvent packet's ChangeItems tells me what the server changed: ItemGet, ItemLose and ItemChange. The build menu is gaining a real build flow that picks a target and a material and waits for the reply. So the dropped packet leaves the inventory stale, and that menu would probably never stop waiting.

I'll use the same ApplyItems helper with +1 for gains and -1 for losses, which is probably how other item events in this class apply them. ItemChange is a list of full item states, so I go through its itemDatas and call bag.ChangeItem for each. ChangeItems, ItemChange and itemDatas can each be null, so I check each one. After that I forward the packet to scenes.blackSmith, but only if that screen exists, because the reply might arrive after the menu has closed. The menu side still needs its own OnRecvBuildUpEvent. A test should check that the material is removed, the target's new level shows up in the bag, and a null ChangeItems or a closed menu doesn't throw.